The Salesforce channel plugin no longer builds against the current shared libraries. The Salesforce API pieces (bulk data load, REST models) now sit under the plugin's API namespace, and the SOAP model namespace is gone. Several shared enum members and properties have been renamed, and some type names are now ambiguous. The plugin needs to compile and run again with the same behaviour. There is also one behaviour fix: when an execution selects no records, it is currently cancelled and marked as a system issue. It should be marked as having no contacts, so operators can tell an empty audience from a real fault.

The action instance for the Salesforce channel still refers to the old layout. It imports BulkDataLoad.Contracts, RestAPI.Models and RestAPI.SoapModel as siblings of the channel namespace, and it imports DataflowPlugins.Enums, DataModels.Client, Exceptions and Shared.Order relative to the enclosing namespace. The REST client now lives in API.RestAPI, and bulk loading now lives in API.BulkDataLoad. So I point the imports at API.BulkDataLoad, API.RestAPI and API.RestAPI.Models, and I drop the SOAP model import. I also need SelectionRules.Criterion for the filter types used around the data sampler.

The harder part is name resolution. There is a relative `using Shared;`, and the code also needs PelneRex.Shared. Written as `Shared.Serialization.SerializorProperty`, the attribute can bind to the wrong Shared. I qualify every SerializorProperty attribute with global::PelneRex.Shared.Serialization, and I write the PelneRex.Shared, Shared.Order, Shared.DataModels and Shared.DataModels.Client imports with global:: as well. Client and ClientDetails now each have more than one candidate. Client is probably both the API client class and the DataModels.Client namespace. I add explicit aliases: Client points to API.Client, and ClientDetails to PelneRex.Shared.ClientDetails. The helper files in this plugin need the same Client alias, so I add it there too.

Next come the renamed members. The export attribute exposes Attribute instead of FileAttribute. The resolution-key check therefore compares rec.Attribute.DatabaseColumnName, and it still adds the resolution column only when no existing entry matches it. ColumnDataType has no Number member any more. ChannelExecutionID is an integer id, so its constant column uses Integer. The same enum's renames (Long to BigInteger, Boolean to Bool, UnicodeString to String) touch the table-building code elsewhere in the plugin. The data sampler's deduplication value DoNotDeduplicate becomes NoDeduplication. These renames should keep behaviour the same. I am not reinterpreting anything, only following the new names.

ProcessInstance no longer exposes InteractionName directly, and the upload message needs it. I could change the property type on the base class. That reaches far beyond this plugin, though, so I cast to IProcessInstanceDataflow with a null-conditional instead. If the instance is not a dataflow instance, the interaction name comes through as null. string.Format renders a null argument as an empty string, so the message degrades instead of throwing. That is acceptable for a log line.

The one intentional change in behaviour is the zero-count path. When SelectedCount is 0, the code logs that no campaign data is available and cancels the execution, but it reports ChannelExecutionStatus.SystemIssue. That is wrong, because nothing failed. I switch it to NoContacts and keep the early `return true`. I use the fully qualified global::PelneRex.Resonance.Process.WorkflowInteraction path, because with all the new global imports a relative `Process.` lookup is fragile.

Tests should pin down these behaviours. An execution with zero selected rows ends with NoContacts and returns true. The lead-upload message formats without error in both the single and plural forms when the process instance is not a dataflow instance. The resolution-key attribute is added once and never duplicated. The constant tracking columns carry ChannelExecutionID as an integer. Beyond that, a clean build of the plugin is the main check that every reference now resolves as intended.